Callers of several Building methods, namely GetOutputResourceType, GetWaitFrontPosition and GetMidFrontPosition, must always pass an index, even though almost every call wants the first slot or sequence. The same goes for similar methods in other classes. Those calls should be able to omit the argument and get the common default, so call sites read more simply.

Today GetOutputResourceType(int seqIndex) and the two front-position helpers demand an explicit index. GetWaitFrontPosition and GetMidFrontPosition compute an offset from a configured base position plus a per-slot delta times slotIndex, so an index of 0 yields exactly the base position. That is the natural default, and it is probably what most callers pass. I will give seqIndex and slotIndex a default of 0 rather than adding parameterless overloads. An optional parameter keeps a single method body, and it cannot create ambiguity with existing explicit calls, which keep compiling and behaving the same. GetWIPFrontPosition already has the matching slotIndex parameter. Its signature probably needs the same treatment for consistency, which I still need to check.

This is part of a wider pass where other classes get the same defaults. Examples are IN_TravelToWipOfBuildingCO, Has with amount 1, and several bool flags defaulting to false. Behaviour for callers that pass a value is unchanged. A test should confirm that a default call to the position helpers equals the explicit index-0 call, and that GetOutputResourceType() matches GetOutputResourceType(0), including the null return when the definition has no output resources.